In the unit-sale popup's layout code, the local variable holding a sale unit's column index is named with a misspelled, prefixed name ("tmpColmun"). That makes the positioning math harder to read and search. It should get a clear, correctly spelled name, and the layout behaviour should stay exactly the same.

The loop over SaleUnitDataObjList works out each item's horizontal position. It takes calcWidth, a centred starting offset derived from SaleUnitWidthInterval and iLimit. It takes the column as jj % 5. It then adds SaleUnitWidthInterval times that column to get resultWidth, which feeds localPosition. The local that holds jj % 5 is called tmpColmun, which is a misspelling of "column" with a needless "tmp" prefix. A reader scanning the width formula has to decode it, and a search for "column" misses it. I'll rename it to column in its declaration, its assignment and its use in the resultWidth expression.

I could also fold the declaration and the modulo into one line, but I'm keeping this a pure rename so the change reads as behaviour-neutral. The variable is local to this block, so nothing else needs touching. No logic changes. Any check should simply confirm that item positions for one full row and for a partial row stay identical.